The exam-setup module (DesktopModules_Sinav_YeniSinav) still points its navigation at old page identifiers in the Redirect enumeration. The exit button goes to Redirect.AnaSayfa.Giris. The active-exam legend and the exam-info popup use Redirect.Sinavlar.SinavBilgisi. The "teachers who can see the exam" popup uses Redirect.Sinavlar.SinaviGorebilecekOgretmenler. The Redirect enumeration is being reorganised around menu-based page entries, and other modules are moving to the new names too. This module has to follow so that it builds and its exit and popups open the right pages. Behaviour should otherwise be unchanged.

Today this control builds every navigation target through redirect.URL or redirect.URLbWindow with members of the Redirect enumeration. The exit action in the action-bar handler calls Response.Redirect to Redirect.AnaSayfa.Giris. In the load path, the legend label gets an onclick that opens RadShowWindow at 680 by 420 on the SinavBilgisi URL, and there is also a bare call to redirect.URLbWindow with the same entry whose result is thrown away. The teachers button opens SinaviGorebilecekOgretmenler at 800 by 600. The exam-info handler builds its URL from SinavBilgisi and then appends the sinav type and level query parameters.

The cause is the rework of the Redirect enumeration. Page entries are now named after their menu position: Menu_SinavYonetimi_SinavBilgisiViewer and Menu_SinavYonetimi_SinaviGorebilecekOgretmenler under Sinavlar, and a single Default under AnaSayfa. The sibling modules show the same pattern. Their old home-page variants, such as DefaultPage, Anasayfa, AnaSayfa and the bare AnaSayfa, all become AnaSayfa.Default. So I swap each reference to its new member rather than adding aliases back into the enum. Aliases would keep two names for one page and undo the consolidation.

I keep the rest as it is: window sizes, query-string suffixes, and the redundant URLbWindow call, which I only retarget. Behaviour should stay identical, assuming the new members map to the same pages. I should confirm that, especially for the exit. Giris may have meant a login or entry page, while Default is the home page, and nearby modules use Default for their close and back actions. To check, I'd compile the project and then open the module. The exit should land on the home page, the legend and info popups should show the exam-info viewer with the type and level parameters intact, and the teachers popup should open the correct list.